The point-rendering helpers pin managed arrays before passing their addresses to the native implementation, then free those pins afterwards. If the native call throws, the pins are never released. The arrays stay pinned for the rest of the process, which fragments the heap and leaks handles. The pins should always be released, whether the call returns normally or fails. The helpers that build the point arrays and the ones that update a point's color or position all have this problem.

Right now GenerateArrays allocates three pinned GCHandles, one each for vertices, colors and sizes, takes their addresses and calls _impl.GenerateArrays. It then frees the three handles in straight-line code. UpdatePointColor and UpdatePointPosition follow the same pattern with a single handle each. The Free calls only run if the native call returns, so any exception coming out of _impl skips them. The only thing still referencing those handles is a local variable that goes out of scope, so nothing can ever free them later.

The fix is to wrap each native call in try/finally and move the Free calls into the finally block. I'm keeping the explicit GCHandle approach rather than switching to a fixed block, because the existing comment already describes pinning with handles and the call sites pass IntPtr to _impl. Changing the pinning mechanism would be a larger edit than this bug needs. I'll also update the comment in GenerateArrays to say the handles are freed when the call returns or throws. One edge case remains. In GenerateArrays the Alloc calls sit outside the try, so if the second or third Alloc throws, the handles already taken would still leak. Alloc failing on a valid array is unlikely, and the same gap exists today, so I'm leaving it alone. Argument validation, such as colors being shorter than vertices, is unchanged. The comment still says that is the caller's responsibility.

A test should substitute an _impl whose methods throw. It should then check that the exception still reaches the caller and that the arrays are no longer pinned afterward. The other implementations of _impl probably need no changes, but it's worth a look at whether any of them hold on to the pointers after the call returns.